When transferring a class into a new academic year, the class that gets created ignores the name, course, room and syllabus I entered and takes them from the existing class I picked. The new class should use my entries and only take its teachers from the picked class. A transfer that saves nothing should not crash the dialog either.

Today the transfer hands the transfer window win.DataModel.TransferToItem, which is the existing class chosen as a template. Whatever the user typed for Name, course, room and syllabus never reaches the saved class. The edit model already builds a NewAllocatedClass from those fields, so I will pass that instead and copy only ClassRef from the chosen class. Teachers are matched by ClassRef, so they still come from the template. If no template is chosen, ClassRef becomes null, which I allow with a null-conditional. The other route would be to patch the template's fields in place, but that would overwrite the chosen class object, which is worse.

NewAllocatedClass takes both the ref and the ID for room and syllabus. The property-changed handler currently copies only RoomRef and SyllabusRef from the selected items, so I will also copy RoomId and SyllabusId. NewAllocatedClass itself needs null-safe reads for when nothing is selected. TransferListRow.Save() may probably return null, so id falls back to -1 rather than throwing.

A test should check two things. A transferred class must carry the entered name, room and syllabus IDs together with the template's ClassRef. A Save that returns null must give -1.